When the trolley or one of its riders plays a brake or dash clip, nothing in the component learns that the clip has ended. The trolley and each seat's rider play these as one-shot animations, so any follow-up that depends on them finishing never happens. I want the component to be told when a brake or dash clip finishes on the trolley and on each rider, with the rider's seat identified. Looping clips such as run, set and win should stay as they are, with no completion notice.

Each animation state is built as an array of AnimationData entries: a clip name, a WrapMode, and two more arguments that are null everywhere today. The trolley's Brake and Dash states play a once-only clip ("brake" or "accel") and then the looping "run" clip. Each seat's unit dictionary adds "brake" + pos and "accel" + pos as once-only clips next to looping "set" and "win" clips. Because the fourth argument is always null, probably the completion-callback slot, nothing is notified when a one-shot ends. That is the gap.

The fix is to pass a completion handler in that slot, and only for the WrapMode.Once entries. Looping clips never finish, so they keep null. The handlers I want to call, OnVehicleAnimationFinished and OnUnitAnimationFinished, need a check that they exist in this class and that their signatures match what AnimationData expects for that argument. The vehicle handler can be passed directly as a method group. The unit handler also needs to know which seat finished, and one shared callback type cannot carry that. So I wrap it in a lambda that passes pos - 1 along with the data. I could instead register a separate named method per seat, or look the seat up from the data inside the handler, but the lambda is simpler and keeps the seat mapping next to the clip name that already uses pos.

The risk is closure capture. If pos were the loop counter itself, or declared outside the loop, every lambda would see the final value and report the wrong seat. I need to confirm that pos is a fresh local declared inside the loop body, probably derived from i. I also need pos - 1 to line up with the index the handler expects, presumably i, so it can index m_UnitAnimationDicts. For the two-clip vehicle states, the callback goes only on the first entry, so it fires once when brake or accel ends and not for the following run loop.

A test should trigger Brake and Dash on the trolley and check that the vehicle handler runs exactly once per play. It should do the same for each seat's unit and check that the handler receives that seat's zero-based index. Looping states such as Run, Run2, None and Win should never produce a completion call.